GetManufacturer in HPSAInstallerUWP stores its result in a local variable called pnumber, as if it held a product number. That misleads anyone reading or maintaining the method. The variable should be named for what it holds, the system manufacturer, and behavior must stay exactly the same.

GetManufacturer runs a WMI query, "Select Manufacturer from Win32_ComputerSystem". It takes the Manufacturer property of the first result, breaks out of the loop, and returns it. If an exception occurs, it logs the message and returns an empty string. The searcher is disposed in the finally block. The local holding the result is named pnumber. That looks like a leftover from a product-number helper with the same shape, probably copied from a sibling method in this file. The mismatch invites confusion, or a careless copy back the other way.

The fix is simply to rename the local to manufacturer in its declaration, its assignment and the return. I'm not restructuring the method, for example with a using block or a LINQ FirstOrDefault. A pure rename keeps the risk at zero and the change easy to review. The local is private to the method, so nothing else needs to change. There is no behavior to test, and it only needs to compile.